When a saved waveform file is loaded, the graph's grid/axis line colour comes out wrong. Red and blue appear swapped, and the alpha is effectively zero. This happens because the stored value is read differently from the channel colours. The grid colour should match what was saved, just as the channel colours already do.

Right now graph.AxisColor is built with Color.FromArgb((int)ln.dwGridLineColor). That treats the stored dword as 0xAARRGGBB. The comment next to it says the channel colours are read with FromWin32, which expects a Win32 COLORREF laid out as 0x00BBGGRR. The grid line colour probably comes from the same file format and has that same layout. So FromArgb puts the blue byte into red, the red byte into blue, and the always-zero top byte into alpha, which makes the colour transparent. The fix is to read it with ColorTranslator.FromWin32, the same as the channels. That gives correct channel order and full opacity. Masking and rebuilding the colour by hand would work too, but it would just duplicate what FromWin32 already does, and using one decoder for every stored colour keeps things consistent.

The misleading comment should become a short note that this value is a COLORREF. If any save path writes AxisColor back with ToArgb, it needs to use ColorTranslator.ToWin32 so a round trip stays intact, and I still need to check that. A test should load a known COLORREF with different red and blue bytes, such as 0x000000FF, and check that AxisColor is pure red with alpha 255.